In a level, the first-time tutorial has no link to the shooting controls. It never learns when play actually starts, and it never sees the lens zoom the player chooses. Lessons that wait on gameplay or on zoom changes therefore cannot move forward. The level's input control should pass both of these to the tutorial.

UIInputControl already marks the moment play begins: after the intro, the method that sets PlayerData.Instance.m_playerInScene to the shooting scene. It also receives every zoom change through setAimPress, which today only updates m_AimPressLabel. The level's tutorial object is built separately, and the input control holds no reference to it. So its m_inGame flag is never set, and it never gets the lens readout that the aiming lesson probably waits on. I'll add a public GuideManage field, m_guideManage. The level setup code assigns it when it builds the tutorial. At play start I set m_inGame to true, and in setAimPress I forward the same zoom string to setInfo.

I'm using an assigned field instead of a scene search or a static lookup. It mirrors how the other HUD references are wired, and levels or test scenes without a tutorial simply leave it null. Both calls are null-guarded, so play and zoom behave exactly as before when no tutorial is present. The label update stays first and does not change. A test should run the aiming lesson of mission 1-1 and check that it moves on through the swipe, the scope and the lens change. A second check should start a level without a tutorial and see no errors.